In the rut assess item, the local that holds the project's source rut table is named `unitIRIList`. The name suggests IRI data, which misleads anyone reading the rut calculation. The variable should be named after what it really holds, so the rut code reads correctly and matches the sibling assess items.

The pre-processing step reads `args.Project.SrcRUTTable` into a local named `unitIRIList`. If the table is non-null, it calls `CalcUnitRUT` on it, using the assessment parameter's `RUTCalcMode`. When there is no parameter, the mode falls back to `M1AVGAll`. The name was probably carried over from the IRI item, where a list of the same name holds computed unit IRI results. Here it holds a rut source table. The same mismatch shows up in the MTD item (`unitMPDList`) and the bump item (`unitIRIList`). I'm renaming all of them to follow the property they read from, so this one becomes `srcRUTTable`.

This is a rename only. The null check, the mode fallback, the arguments to `CalcUnitRUT` and the null outputList when the table is missing all stay the same. That means DoUnit still reports failure when there is no rut table. No new test is needed. Existing tests should pass unchanged, and one worth keeping checks that a missing rut table still leads to failure in DoUnit.